The boss health bars, the score/reward bar and the alpha-fade helpers in FightingControl are noisier than they need to be. The ratio calculations cast both operands to float, sometimes wrapped in extra parentheses. The alpha-down methods declare a Color temporary only to assign it on the next line. This makes the code harder to read and review. I'd like these spots tidied into a single, consistent style without changing anything the player sees: the same bar scales, fill amounts, chest positions and colours as now.

The ratio code is the first target. Boss_HP, Boss_1_HP, InitialChestPosition and the score update all compute a fraction for a scale or fill value. Each one casts both the numerator and the denominator to float. In Boss_1_HP this is also buried under nested parentheses, like ((float)(…hp)) / ((float)(…maxHp)). That second cast does nothing. Once the left operand is float, C# promotes the right operand to float for the division anyway. So I can drop it and keep only the leading cast. The result is the same float division, written the same way in every spot, which makes it easier to see that each expression is hp over maxHp or a reward level over rewardLevel[2].

There is one thing I need to confirm before I strip the casts. The promotion argument only holds if the fields are integral or float. If hp, maxHp or rewardLevel entries were double, removing the explicit cast would turn the quotient into a double. Vector3 and fillAmount would then fail to compile instead of silently changing meaning. They are most likely ints, since the code casts them to get fractional division. I'll check their declarations, and the compiler will catch any mismatch.

The second target is UpperAplhaDown and DownerAplhaDown. Both declare a Color c at the top. Inside each loop they assign a fresh Color to it and then copy it to the element's color on the next line. The temporary adds nothing, because each loop builds its own value anyway. Assigning new Color(...) straight to the element removes eight lines and the shared variable. I'll keep every argument exactly as it is: 225 for the channels and 0.3f or 1 for alpha. That way the rendered result can't shift. The Text loops already set their colour inline from their current r, g and b, and they stay as they are. Whether the 225 channel values are right is a separate question from this cleanup. It deserves its own look rather than a quiet edit here.

I considered going further, for example pulling a shared helper for the HP-bar ratio or a single alpha-setting routine for both methods. That would touch more surface and call sites in a change that's meant to be cosmetic. Keeping the edit to casts and one temporary makes the behaviour-preserving claim easy to check by reading.

The edge cases carry over unchanged. If maxHp or rewardLevel[2] is zero, the float division still produces infinity or NaN. That's the same as today, and the existing `<= 0` check on the boss bar behaves the same. Boss_1_HP still picks allBoss[1] when Count is greater than 1 and falls back to allBoss[0] otherwise. The early return that sets fillAmount to 0 in the score path is untouched. The logic around these expressions, including the DOScaleX tweens and the chest placement branches on a < 0.5f, doesn't change either.

For verification, a test or quick play-mode check should pin down that the numbers match the current behaviour. With hp 50 and maxHp 200 the red bar's x scale should be 0.25, and that should hold in Boss_1_HP for both the one-boss and two-boss cases. Chest positions and fillAmount should match the current values for a fixed rewardLevel and score. The alpha methods should leave Images and RawImages with the same Color values for both true and false.